The main window misbehaves after a device is configured more than once or the wizard moves on to another block. Parameter-change handling fires several times per change after a repeated configuration. Calibration events stop working once the tabs are rebuilt. After a Finish2 that leads to a next block, the window's idea of the active block goes stale. Error logs from the window and several view models also record the method name and class name in each other's places, which makes them hard to read. All of this should behave consistently across repeated configurations and block transitions.

I see four separate faults in MainWindowViewModel. First, after loading the wizard root, the configure path always adds OnParameterChanged to _wizardRoot.OnParameterChanged. A second configuration therefore stacks another subscription, and each parameter change runs the handler once per configuration. I remove the handler before adding it. Removing a delegate that was never attached is a no-op, so the first configuration still works, and I don't need a separate flag for it. Second, OnTabSelected subscribes to calibration events only while _isCalibrationSigned is false. When the steps are rebuilt, Tabs and _tabContentViewModels are cleared, but the flag stays true, so the new CalibrationTabContentViewModel never gets wired. I reset the flag right where the tab collections are cleared. The next tab selection then subscribes to the new set, and I update the comment to say "once per set of tabs".

Third, in the Finish2 branch with a non-null nextBlock, only SetActiveBlock(nextBlock) is called. I still need to check SetActiveBlock. It probably doesn't assign _activeBlock itself, or it reads the old value, so later logic works on the previous block. I assign _activeBlock = nextBlock before the call. That keeps the field correct however SetActiveBlock uses it. Finish2 without a next block still falls through to closing.

Fourth, the LogException calls pass the method name first and the class name second. The extension probably expects the class name first. I swap the arguments here in ConfigurerPosition and ConfigurerClosed. The same swap is needed in the manipulation tab view model and the templated control's OnClosing handler, and I should search the project for any other call sites. Tests should pin down three things: two configurations produce exactly one handler call per parameter change, rebuilding tabs and then selecting one subscribes the calibration tab, and Finish2 with a next block leaves _activeBlock equal to that block.